The contract and annex printing code decides what to print by comparing database ids against bare numbers. It checks employment type 3 for the expiry-date item, pay type 2 for hourly wording and the amount in words, and payment method 1 for transfer versus cash. Readers cannot tell what these numbers mean without the comments, and if the codes are ever renumbered these checks will silently drift out of step. I want these checks to use the project's existing named codes for these kinds, with the printed documents staying exactly as they are today.

Today the print routines branch on literal integers read from the `dane` row. In the annex item builder, the expiry date becomes its own item only when `ID_ZATRUDNIENIE` is unchanged against `umowaAneksowana`, `DATA_WYGASNIECIA` differs, the type id is not 3, and `Umowa.OsobaWspolpracujaca` is false. In several places, `RODZAJ_WYNAGRODZENIA == 2` chooses the hourly form. That covers the annex pay line, the "Słownie" amount (which uses `STAWKA_GODZINOWA` instead of `BRUTTO`), the contract pay section that lists basic pay and allowances, and the mandate contract paragraph that pays per hour at least monthly instead of a lump sum from `PLACA_PODSTAWOWA`. In the work contract, `ID_PLATNOSC == 1` selects the transfer wording, and every other value gets cash.

The problem is not wrong behaviour. These are dictionary ids repeated as magic numbers. The only explanation sits in the nearby comments, and a future change to the codes would have to find every literal by hand.

Named values for these codes probably already exist in the project: `RodzajZatrudnienia.CzasNieokreslony`, `RodzajWynagrodzenia.Godzinowe` and `FormaPlatnosciWynagrodzenia.Przelew`. I plan to reference them rather than add local constants to this file. That keeps a single source of truth across the codebase. I still need to confirm two things before relying on them. First, their values really are 3, 2 and 1. Second, they are plain integer constants, so they compare directly with `Utils.ToInt(...)`. If any of them is an enum, the comparison would need a cast, and I would rather find that out now than assume it. The name `CzasNieokreslony` fits the logic: an indefinite-term contract has no expiry date worth printing, which is why type 3 is excluded.

The change stays mechanical. Each condition keeps its exact shape and operator. Only the right-hand literal is replaced by the named value, so every `!=` and `==` remains as it is. The ternary that picks `STAWKA_GODZINOWA` or `BRUTTO` keeps the same operands. The surrounding comments still mention the numbers; they stay accurate as long as the constants hold those values, so I leave the comments alone. I should also search the rest of this file for other bare uses of these ids, so the file does not end up half converted. The checks I am targeting are the ones listed above.

For edge cases, values other than the named ones must still fall through to the same branches: monthly breakdown for any non-hourly pay type, cash for any payment method other than transfer, and the expiry-date item for any employment type other than indefinite, subject to the other conditions. `Utils.ToInt` handling of null or empty fields is untouched, so whatever it returns today keeps choosing the same branch, as long as it is not one of the named values.

A test should show that printed output is identical before and after. For pay type 2 versus another type, it should cover both the hourly rate line and the amount in words in annexes and contracts. For payment id 1 versus another value, the work contract should show transfer versus cash wording. For the annex, the expiry-date item should appear when the employment type is unchanged and not 3 and the dates differ, and should be absent for type 3. Pinning the constants' numeric values in a test would also catch any later renumbering.